The JSON wrapper models compare their raw JSON text with the other object's ToJson while ignoring letter case, yet GetHashCode hashes the text case-sensitively. Objects that compare equal can therefore produce different hash codes. Equality should agree with hashing, so that these models behave correctly as dictionary keys and in hash sets.

Today Equals in this wrapper, which is the GenerateCsrSpec one, calls String.Compare on _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that is case-sensitive. So text that differs only in letter case, such as "True" and "true", counts as equal but may hash differently. That breaks the Equals/GetHashCode contract. The existing comments even admit it. I could move the hash to StringComparer.OrdinalIgnoreCase to match, but JSON keys and values are case-significant. A value differing in case is a real difference, so I'll make Equals Ordinal instead. Equality then stays pure text comparison, including sensitivity to whitespace and key order.

The same pattern recurs across the sibling wrapper models, so each one gets the same switch to Ordinal. I'll drop or trim the comments that describe the old case-insensitive behaviour. I'll keep the notes that are still true, like the indented-serialization caveat and the note that GetHashCode throws on a null string. A test should assert that two wrappers differing only in case are unequal, and that identical text gives equal objects and equal hashes.